GraphObject carries its own private helpers that duplicate what the framework types already do. One builds an identity Transform and then resets it. Two others compare Size and Point values field by field. This extra code makes the class harder to read and maintain, and it hides the simple intent of the property setters. The wanted outcome is a leaner GraphObject. It should start with identity transforms and detect changes to DesiredSize, MinSize, MaxSize, Position and SegmentOffset using the types' own construction and equality. Observable behaviour should stay the same for ordinary values.

Today GraphObject initializes _Transform and _AllTransforms through a static _Identity helper. It constructs a Transform, calls Reset on it and returns it. The setters for DesiredSize, MinSize, MaxSize, Position and SegmentOffset do not use the value types' equality. They decide whether anything changed by calling _SameSize or _SamePoint, which compare each component with double.Equals. None of this is wrong in itself, but it is ceremony around things Transform, Size and Point already provide. I want the fields initialized with a plain new Transform(), the setters to use != and == on the values directly, and the three private helpers deleted.

The transform part rests on one assumption I have to confirm. A freshly constructed Transform must already be the identity, so that the Reset call adds nothing. I will look at Transform's constructor before relying on that. If it left the matrix zeroed, every local-to-panel and local-to-document mapping would collapse until the first InvalidTransform recomputation, and that would show up immediately in layout.

The comparison part has one real semantic edge: NaN. double.Equals treats NaN as equal to NaN, while the == operator on Point and Size compares components with ==, so NaN never equals NaN. With the direct operators, assigning a NaN-containing Position or SegmentOffset over an existing NaN value counts as a change. It then goes on to invalidate arrange and raise a Changed notification where the old helpers returned early. The same holds for a NaN DesiredSize. In MinSize and MaxSize the NaN components are normalized to 0 and positive infinity only after the inequality check. So repeated NaN assignments there pass the check and store the same normalized value again, along with the invalidation and RaiseChanged that follow. I need to check whether Position uses NaN as an "unset" marker elsewhere in the project. If it does, this could cause redundant invalidation or repeated change notifications, and that has to be weighed before settling on the operators. Signed zeros are not a concern, because both forms treat 0.0 and -0.0 as equal.

For tests, I want a new GraphObject to have identity transforms, so that a local point maps to itself. Setting each of the five properties to its current non-NaN value should raise no Changed event and should not invalidate measure or arrange. Setting a different value should raise exactly one event with the correct old and new values. The NaN normalization in MinSize and MaxSize should still produce 0 and positive infinity. There should also be an explicit case that assigns NaN over NaN for Position, so that whatever behaviour results is pinned down deliberately rather than left to chance.